In the report code that builds each client's daily text lines, the two loops over personal care visits and RN visits each build their per-visit text in a local list named `linel1`. The name is cryptic and easily misread (the "l1" reads like "11" or "ll"), which makes an already dense block harder to follow and maintain. Please give that local a clear, descriptive name in both loops. This is purely a readability cleanup, and the report output must stay exactly as it is today.

Both loops in this section, one over `SELRABEXVisit` items from `pssvisits_.Get(cl.Id, dt, true)` and one over `RNVisit` items from `rnvisits_.Get(cl.Id, dt, true)`, declare a local `List<string> linel1`. They fill it with a label and shift interval, a status string (with a cancel reason when the visit is cancelled), and the employee's full name and trimmed phones when `EmployeeId > 0`. Each loop then joins the list with a single space and appends the result to `line`. The only problem is the identifier. `linel1` says nothing about what the list holds, and it looks enough like `line` that a reader can confuse the per-visit fragment list with the outer accumulator.

I'll rename it to `visitLine` in both loops, because it holds the pieces of one visit's line. The two loops declare it in separate scopes, so using the same new name in each is fine and keeps them parallel. I considered folding the two nearly identical loops into a shared helper, and also caching the repeated `Employee.Get(...)` calls. Both would change structure and possibly behaviour (how many times lookups run), which goes beyond a naming cleanup, so I'm leaving them alone. The status logic, the "Visited" mapping for `Billable`, the phone trimming with `' '` and `','`, and the `string.Join(" ", ...)` separator all stay exactly as they are.

There are no edge cases in the usual sense. The risk is a missed occurrence, which would fail to compile rather than silently change output, and a name collision. I need to check that no other local called `visitLine` already exists in the enclosing method scope, since C# would reject a nested redeclaration. The variable is local, so nothing outside these loops references it and no other file needs to change.

For testing, I'd want any existing report output comparison to produce byte-identical text before and after the rename. That should include a billable PCS visit, a cancelled visit with a reason, a visit with an employee who has only phone1, and a visit with no employee.